When a FractureNix object breaks, the pieces should end up tipped exactly 90 degrees forward or backward from upright. Instead they come out at inconsistent, slightly off angles, depending on how the object was oriented before. The tipped result should be predictable every time.

Right now FractureNix picks one of two cases with Random.Range(0, 2). Each case builds newRotation through Quaternion.Euler, passing transform.rotation.x ± 90 along with transform.rotation.y and transform.rotation.z. The problem is that transform.rotation is a Quaternion. Its x, y and z are normalized quaternion components in the range -1 to 1, not angles in degrees. Treating them as Euler angles adds a small, meaningless offset to every axis, so the result is roughly ±90 on X plus noise that depends on the current orientation.

I want a clean ±90 degree tilt on X, so I'll pass plain Quaternion.Euler(-90, 0, 0) and Quaternion.Euler(90, 0, 0). The unreachable default case should match the second case. I could use transform.eulerAngles to keep the existing yaw, but that keeps the current-orientation dependence the task wants to avoid. I still need to check how newRotation is used afterward, since it is probably assigned to the spawned pieces. A test should check that the resulting rotation is always exactly (±90, 0, 0), whatever the starting orientation.